The C4 explosion can deal negative damage to targets it hits beyond its radius. The damage fraction should be 1 at the centre, fall to 0 at the radius, and stay at 0 beyond it, so far-off targets are never healed or otherwise handled oddly.

In C4Explode, each hit's damage fraction is computed as `percent = 1 - dist/radius`, where dist is the distance from the charge to the hit object's transform. That distance is measured to the object's pivot rather than to its nearest surface. So an object whose collider falls inside the overlap but whose pivot lies past the radius gets a negative percent. `Mathf.RoundToInt(grenadeDamage * percent)` then applies negative damage, which probably heals the target, depending on how the receiver handles it.

My fix is to wrap the expression in `Mathf.Clamp01`. I could instead skip hits beyond the radius or clamp only the lower end. Clamp01 keeps the linear falloff unchanged inside the radius and also caps the fraction at 1. GrenadeExplode has the same formula, so it gets the same clamp. A test should place a target whose pivot is just past the radius and check that it takes zero damage.